When the Ely sign-in service answers with an error whose body is not JSON, such as an HTML error page from a proxy, login fails with a raw parse exception. The user never sees a readable message. Such responses should instead report the HTTP status as the error.

In ElyAuth, a non-success response has its body read with ReadFromJsonAsync<ErrorDto>. The message then becomes err?.ErrorMessage, or "HTTP {StatusCode}" when that is null. The null fallback already covers a JSON body that lacks errorMessage. It does not cover a body that is not JSON at all, because the deserializer throws a JsonException instead of returning null. That exception escapes before msg is built, so the caller gets a parse failure rather than the status, and the NeedsTotp text match never runs.

The narrowest fix is to catch JsonException around the read and treat the body as null, so the existing status fallback applies. I only catch JsonException. A broader catch would hide network or cancellation errors. This needs a using for System.Text.Json. It is probably worth checking whether an empty body or a non-JSON content type raises a different exception type here. A test should feed a 502 with an HTML body and expect "HTTP BadGateway". It should also confirm that a JSON errorMessage still drives the message and the TOTP detection.